Several UI test classes each carry their own private copy of the same small helpers. Each reads the caption of the undo or redo menu item from the main form, and two classes also repeat a check that no two words on the screen overlap. One class reads the caption through ToolStripItem and another through ToolStripMenuItem. The palette-colour check is written inline with a loose tolerance of one unit per channel. These helpers should live in the shared program fixture so that every test reads the captions and checks overlaps and palette colours the same way. The assertions the tests make should not change.

In this test class a private Text helper runs on the UI thread through program.OnUi, looks up the named field on program.Form with ProgramFixture.Field, casts it to ToolStripItem and returns its Text. The tests use it to check captions such as "Undo : Maximum words changed to 2", and to check the plain "Undo" or "Redo" once nothing is left to undo or redo. Other test classes define near-identical UndoText helpers, and one of them casts to ToolStripMenuItem instead. Some of those classes also keep an identical private AssertNoOverlaps that compares each word's pixels against every other word with IntersectPixels. This duplication is the whole problem. Nothing is broken, but the copies can drift apart, as the differing casts already show.

I'll move these into the program fixture as public members. I'll add Text(item) cast to ToolStripItem, which covers both the menu items and anything else that derives from ToolStripItem, plus AssertNoOverlaps. While I'm there I'll add FromPalette for word colours. The old inline check allowed a difference of up to one per channel, justified by a comment that colours are kept below 255. FromPalette instead clamps each palette channel to at most 254 and requires an exact match, which states that comment precisely rather than loosely. Making these members of the fixture rather than a static utility fits how the tests already call program.ClickAndSettle, program.WordTexts and similar helpers, and it gives direct access to Form, Screen and Settings.

Here I only delete the local Text and point each call at program.Text. The Enabled helper stays local because it checks several control types, and only this class uses it. Every expected string stays exactly as it is, so the tests assert the same behaviour. The other test classes need the same edits: drop their private copies and call the fixture members. The fixture needs System.Linq and xunit's Assert, which it probably already has. Running the existing undo and redo tests unchanged is the check that nothing moved.